The login retry loop starts from a `BadRequest` status. If the first attempt throws, that status carries through as if the server had rejected the request. The starting value should mean "failed for an unknown reason". References to `Authentication` in this file also need to resolve to the client type.

The loop in this service seeds `status` with `LoginStatus.BadRequest` so the body runs at least once. Because an exception leaves the previous status in place, a login that throws before any response still reads as `BadRequest`. That claims the server rejected the request when nothing came back, which is misleading in anything that inspects or logs the value. `LoginStatus.FailedUnknown` says what we actually know. It is still not `Success`, so the loop condition and retry behaviour stay the same. I prefer changing the seed to adding a separate "attempted" flag, because the existing comment already documents this trick.

Other files are gaining using aliases for jaltaRen types, probably to settle name clashes. Here I alias `Authentication` to the `EnterpriseServices.Client` type so the name resolves to the client type. A test should check that a first attempt that throws is retried and never reported as `BadRequest`.